The BelvoTra send handler's SendOrders, SendCustomers and SendProducts methods each build an anonymous result into a throwaway local and then return it. The data-load URL builder in a related class does the same. This adds noise without adding meaning. Tidy these spots so each method returns its value directly. The JSON shape, values and behaviour must stay exactly the same.

Right now SendOrders calls _helper.SendOrdersNotAlreadySentToBelvoTra and then _helper.CountOrdersNotSentToBelvoTra. It puts the two counts into an anonymous object with numberSent and numberRemaining, stores that in a local named data, and returns it. SendCustomers and SendProducts follow the same pattern with their own helper calls. The data local is never read again, so it is only ceremony. GetBelvoTraDataLoadUrl in the other class stores the concatenated senddatatobelvotra.ashx URL in a url local for the same reason.

I'll fold each temporary into a direct return expression. I'll keep the property names, the order of the helper calls, and the object's shape exactly as they are, because whatever consumes the handler's output probably depends on numberSent and numberRemaining. The order matters too: the send has to run before the count so that numberRemaining reflects what is left after sending. I could inline the count variables as well, but that would put two side-effecting helper calls inside one initializer and hide the sequencing, so those locals stay. Nothing else needs to change. A quick check that the handler's response still carries both properties with the same values is enough to pin down the behaviour.